Scouting messages in the inbox leave out the scout's name, so "has gone to watch" shows up with no one in front of it. Recalling a scout who was watching a player also gives the wrong inbox note, written as if he had been covering countries. Both messages should name the scout, and the recall note should say he has stopped watching that player, with the player's link.

In the message builder, the scout-search cases (search begun, player search begun, completed, cancelled) fill "Staff Name" with StaffName, which looks the id up in g_staffdata. Scouts are held in g_Scouts instead, so the lookup probably misses and returns an empty string. That is why the player-watch message starts at "has gone to watch". I'll add a ScoutName helper that reads from g_Scouts and returns an empty string when the scout is gone, and use it in all four cases. That is better than widening StaffName, because other messages need real staff lookups. The cancelled case always filled "Countries", even for a player assignment. It should check the scout's current assignment through GetCurrentAssignmentIndex. If that assignment is a Player search, it should pick subType 0 and fill "Player Name" from the search's first id. Otherwise it keeps the countries text. This only works if the search is still held when the message is built, so I need to check that the recall code raises the message before it clears the assignment. The subType 0 template with "has stopped watching" probably also needs a look.

The test first reads the scout id from g_ScoutingSearch and checks that the begun message starts with his name. It then goes through Facilities and the Scouting tab, clicks that scout's RecallBtn, and checks that IsPlayerBeingScouted returns -1. Finally it checks that the last message's FullText reads exactly "<scout> has stopped watching <player link>."